When the combo reaches or passes the highest threshold, the combo effect still shows the previous tier's sprite. With the levels 9, 25 and 49, a combo of 49 or more still shows "combo_great" instead of "combo_excellent". The top tier's sprite should appear once its threshold is reached.

Effect walks effectLevel in pairs and matches a combo when it falls in the half-open range from entry i up to entry i+1. For the last pair it also matches combos at or above the final threshold. It then always takes the sprite name from effectLevel[i], so anything at or beyond the top threshold gets the next-to-last sprite. The existing comment even states this. The top entry's sprite name therefore never shows.

I want the smallest fix. I keep the match condition as it is and work out which entry applies inside the match. If effectLevel[i+1].combo is at or below the combo, that can only happen on the last pair, so I use i+1; otherwise I use i. Then I read spriteName from that level and correct the comment. The colour reset and the scaling stay as they are.

Rewriting the loop to go over single entries would also work, but it would touch the skip logic above it for no gain. A test should check that combos just below, exactly at and above the top threshold show the right sprite, and that the middle ranges do not change.